The device parameter list code has a number of spelling mistakes in public and private identifiers and in XML doc comments. Examples are "Genernate", "gruop", "Paramter" and "disaplying" in the helper, plus similar slips in the view model and the parameter definition class. These make the API awkward to search, call and read. The names and comments should be spelled correctly, and behaviour should not change.

The static Helper class exposes GenernateParametersGroups, which deserializes the group XML into a List of ParametersGroup. Its private GroupParameters filter takes a parameter called gruopValue. It returns the whole list when that value cast to ParameterGroup is AllParameters, and otherwise keeps the entries whose Group matches. Several doc comments are misspelled too: "Paramter List", "Generernate", "disaplying". I rename the method to GenerateParametersGroups and the parameter to groupValue, and I fix the comments. The logic stays exactly the same: the same cast, comparison and FindAll predicate.

GenerateParametersGroups is public, so renaming it breaks every caller. The view model constructor calls it with ParameterRes.ParameterGroup and has to be updated in the same change. Any other callers in the project probably need a search too. I could keep an obsolete forwarding method with the old name, but the misspelling then stays in the API, so a clean rename is better. While I'm at it I fix the sibling typos: DefaultolumnIndex becomes DefaultColumnIndex, newGruop becomes newGroup, the loop variable paramter becomes parameter, and I correct the ParameterDefinition summaries. The namespace itself is also misspelled ("Paramater"), but renaming it reaches much further, so I leave it alone. No new test is needed. The existing build and tests should pass unchanged, and group filtering and group loading should behave as before.